Comparing two versions gives wrong answers. The ordering comparisons on the version wrapper (less, less-or-equal, greater, greater-or-equal) each seem to call the wrong native test. So "less than" is true for equal versions, and "greater or equal" is true only when the versions match exactly. Code that sorts or gates on versions makes wrong decisions. Each comparison should return what its name says.

Four comparison methods appear one after another. Each checks that both versionPointer values are non-null and then returns a Module1 version test. The tests they call today are VersionIsLessOrEqual, VersionIsGreater, VersionIsLess and VersionsEqual, in that order. These are probably the <, <=, > and >= operators. If so, the calls are shifted by one. The first needs VersionIsLess, the second VersionIsLessOrEqual and the third VersionIsGreater. The fourth, greater-or-equal, has no direct counterpart among the functions in use here. Rather than relying on another native entry, I express it as "not less": VersionIsLess(...) == 0. That keeps it consistent with the strict-less test.

The null-pointer checks and whatever the methods return when a pointer is null stay as they are. A test should compare equal versions, where <= and >= must be true and < and > false. It should also check a lower and a higher version in both directions. It is worth checking that no callers rely on the current reversed results.